The friend screen tests reach straight into the panels and call their handler methods for sending a code, accepting a request, ending a friendship, showing a friend's team, deleting from the team dialog and the Facebook login. Because of that, a button that is misnamed, missing or wired to the wrong handler would go unnoticed while every test still passes. I want these tests to press the actual buttons the way a player does, so broken wiring shows up. Rejecting a friend request is also untested: a rejected request should leave the list and never become a friend.

Right now each friend test gets a component and calls its method directly: `panel.SendInputCode()`, `request.SendAccept()`, `row.OnWakareruClick()`, `OnShowInfo()` on the friend row, `dlg.OnDeleteFriend()` on the team info dialog, and `panel.FacebookLogin()`. The results are checked properly, through dialog text, `ListedFriends()` and the friend list in `UserInfoManager`. What gets skipped is the layer between the player and the handler, the button object that receives `OnClick` and passes it on. If a prefab loses that link, or the button is renamed, nothing in these tests notices.

The fix is to send `OnClick` to the named button, the same way the lobby and modes tests already do. The existing `Child` helper finds a named child of a component, so I'll put a small static `TapIn(owner, button)` next to it. It finds the child by name and sends it `OnClick`. The modes tests have their own copy of the same helper. A shared one would be tidier, but these classes each keep their own small static helpers, and copying a two-line method keeps this change to this file. For the team info dialog, `Player.Press("FriendTeamInfoDlg", "Delete")` fits better, because the dialog is looked up by name just like the yes/no confirmation that follows it. For Facebook, the test already holds `loginButton`, so it can send `OnClick` to it directly.

I'm depending on several child names in the hierarchy: "SendButton" on the code panel, "AcceptButton" and "RejectButton" on the request row, "wakareruButton" and "InfoButton" on the friend row, and "Delete" in the dialog. These still need to be checked against the prefabs. `FindChild` takes a name or a path under the owner, so a button that sits deeper needs the full path. If a name is wrong, `FindChild` returns null and the test throws a NullReferenceException at the tap. That is a clear enough failure, and it is exactly the break these tests are meant to catch.

The input-code test keeps its four cases, a real visitor, an unknown code, an existing friend, and a code with a space. Each one now goes through the send button and must produce the same dialog text as before. The accept and end-friendship test keeps its checks: two friends after accepting, no request row left, and then only "P00002" remaining with "P00003" gone from the user's friend list after "Yes" is pressed on `DefaultYesNo`.

The new test covers rejection. It opens the friend scene and taps "RejectButton" on the pending request. It waits up to 300 frames with `RunUntil` for the request row to disappear. Then it checks that the listed friends are still only "P00002" and that "P00003" never appears in `GetFriendList()`. The check on `UserInfoManager` matters because it proves the rejection didn't quietly add the friend in the data while only the UI hid the row.

In the team-info test, the dialog must still fill its grid with three units before the delete button is pressed. The existing wait on `childCount == 3` stays ahead of the tap. In the Facebook test, after sending the click and running 5 frames, the test still expects the login button to be active, the same as when it called the method directly.